The UI test file has two copies of the same mouse-driving logic. UiTests has a private Click helper that moves the mouse to a named control and presses and releases the left button. MoreUiTests has its own private Hold helper that repeats the lookup of the active RectTransform and the mouse positioning. When one copy changes, for example how controls are found or how long the test waits between steps, the other is easy to miss. I want a single shared way to press or release the mouse over a named control, used by both test classes, with the same timing the tests use today.

At the moment, UiTests.Click gets the control's screen rect through the shared Find helper. It sets the mouse position to the rect's center, runs the match for 0.05 seconds, presses the left button, runs again, releases, and runs once more. MoreUiTests has a private Hold that skips Find and repeats the FindObjectsByType query inline, using the same name and activeInHierarchy filter. It then positions the mouse, runs 0.05 seconds, sets the button to the requested state, and runs another 0.05 seconds. The two helpers already agree on the lookup and the delays. They are just written twice.

Hold is the more general of the two, because the gas pedal test needs to keep the button down while the vehicle drives for three seconds. So I'll move Hold into UiTests as an internal static method built on Find, and make Click a one-liner that calls Hold with true and then with false. Doing it the other way round, with Click as the base helper, wouldn't work, because a click can't express a held press. The internal visibility matches ClickLegacy next to it, so MoreUiTests can call UiTests.Hold directly, and its private copy goes away.

There is one timing difference to accept. The old Click ran three 0.05-second steps. Calling Hold twice runs four, because the mouse position is set again and the match runs again before the release. The extra step happens with the button still pressed and the cursor on the same spot, so it probably doesn't change what a button's click handler sees. Even so, the Click-based tests are worth a quick look for anything that counts frames. Re-setting the position on release also means a release always happens over the named control, which is what every current caller does anyway.

Inside MoreUiTests, every call to Hold becomes UiTests.Hold: the workshop upgrade, the gear button, and the gas pedal press and release. No behavior is meant to change. The tests themselves are the check. The workshop test should still see Armor reach level 1 and a single feed entry. The driving test should still see UiThrottle at 1 while the pedal is held and 0 after release, plus movement of more than 2 units. The tests that use Click should pass unchanged.